The webview bridge code has picked up small readability problems. Comments misspell the webview_ prefix, and a local holding WMI rows has an uninformative one-letter name. There are also redundant calls, such as ToString on a string argument and a variable initialised to null only to be overwritten on the next line. The code should be tidied so it reads clearly, with no change in behaviour.

In this file the comment above webview_createtask reads "web_view", which doesn't match the webview_ naming of the JS-facing methods. webview_createtask logs args.ToString() even though args is already a string. The WMI wrapper stores jsSystem.WmiQuery's result in a variable named m. The registry lookup declares regResult as null and assigns GetValue on the next line. None of this is a bug. It is just noise that makes the bridge harder to scan. I'll rename m to rows, collapse the regResult declaration into its assignment, drop the redundant ToString in the trace call, and fix the comment. Trace output, return values and the null check on regResult stay exactly as they are.

I'm keeping this purely cosmetic and not restructuring anything, for example the empty-string fallback logic around readValue. The related cleanups in the settings and system helpers are the same kind of work: the "wefbview_" comment typo, a misleading path variable name, redundant casts, and a stray semicolon. Since nothing observable should change, there is no new behaviour to test. The existing behaviour of createTask logging, WMI row counts and registry reads should simply still hold.